The cheque totals (MChekActive and MChekVagozari) in this remaining-balance report come out wrong. The d_p filter picks the wrong value, so the sums miss the cheques they should count. The totals should include the right cheques so the reported cheque balances for the selected accounts are correct.

Right now the query over DBo.TFViewAmaliatChek filters rows with d_p equal to the name that clsUTSanad.GetNameESetrr returns for EnD_P.Vorodi. The d_p column probably holds the value that GetNameESetrr gives for EnD_P.D, not the one for Vorodi. Vorodi may be a different kind of value or may map to a different string. Either way the filter matches the wrong set of rows, so the sums are off. The fix is to pass EnD_P.D into the same GetNameESetrr call. That keeps the literal coming from the shared helper and avoids hard-coding a string in the SQL.

The other conditions stay as they are: the codehesabDarPar subselect on @DTSelHesabRemain, the Active check, and the VCA_S branch with date_ch >= @fromDate_ch. Other queries in this file and in related files that filter d_p with Vorodi still need a look for the same mistake. A test should pin down that a received cheque for a selected account shows up in MChekActive or MChekVagozari, matching its Active state.